The POP3 service has three problems. On shutdown, StopService can return before the check thread has closed the open connections, because the "closed" state is already set when the service starts. The shared connection list is changed from the accept callback, the receive callbacks and the check thread with no coordination, so adds and removes can race. And TOP on a deleted message sends "+OK Data Follows." followed by "-ERR Message is deleted.", which contradicts itself and confuses clients. Shutdown should wait for cleanup, the connection list should stay consistent, and TOP on a deleted message should answer only with the error.

Right now StartService sets HasClosed to true, and the comment admits why: StopService then skips its wait if the check thread has already ended. That also means StopService never waits for the normal shutdown path, where the check thread closes every connection and then marks itself done. I want StartService to clear HasClosed to false, so the check thread is the only thing that sets it to true, after it has closed every connection. The risk is a hang if the check thread exits some other way without setting the flag. I still need to check every exit path of the POP3 check thread for that.

arrConns is a static ArrayList used by three kinds of threads. The accept path adds to it, and KillConnection runs IndexOf followed by RemoveAt. Two unsynchronised steps like that can remove the wrong index if another thread changes the list in between. I'll lock on arrConns itself around the add and around the IndexOf/RemoveAt pair, and fix the doc comment so it no longer says there is no locking. I'm not switching to a synchronised wrapper, because the find-then-remove pair has to be atomic anyway, and a plain lock on the list does that. The SMTP service has the same pattern and gets the same locks. Its shutdown loop also gains an i-- because KillConnection removes the entry it is iterating over. I need to check whether the POP3 check thread's shutdown loop has the same skipping problem, and whether it reads arrConns without the lock while callbacks remove entries.

The TOP fix is a reordering. "+OK Data Follows." currently goes out before md.Deleted is checked. Moving the send after the check means a deleted message gets only "-ERR Message is deleted." and a live one gets the same +OK and body as before. The line counting, with one extra for the blank line after the headers, stays as it is.

Tests should cover these. TOP on a message marked deleted returns exactly one line, the -ERR. TOP on a normal message still begins with +OK. StopService does not return until every open connection has been closed. Many connections opening and closing at once leave arrConns empty with no exceptions.